The About box shows a version that may not match the one stamped on the Icon Developer assembly, and it does not reliably open centred; it can appear off to one side. Users should see the assembly's own version and the dialog centred on screen.

The About form builds its label from Resources.IconDeveloper plus Application.ProductVersion. That value comes from the process's product metadata (the informational or file version of the entry assembly), not from the assembly that defines About. So it can differ from the assembly version, or reflect a host rather than this code. Asking typeof(About).Assembly.GetName().Version ties the text to the assembly holding the form. Its ToString yields the four-part form, for example 1.0.0.0. The "Version {1}" wording stays as it is.

The form uses FormStartPosition.CenterParent. That only centres when the dialog has an owner. Callers probably show it without one, so it lands at a default location. I could pass an owner at every call site, but those still need a look. Switching to CenterScreen fixes the placement inside the form itself. A test should check that the label contains the assembly's Version and that StartPosition is CenterScreen.